Several GUI scripts build their 1024x768-to-screen scaling matrix with a freshly constructed zero vector for the translation. The translation should use Unity's built-in zero vector instead, so every script reads the same, the intent is clearer, and behaviour stays identical.

Right now Menu_GUI's OnGUI sets GUI.matrix with Matrix4x4.TRS, passing a new Vector3(0, 0, 0) as the translation, Quaternion.identity, and a scale of Screen.width / 1024f by Screen.height / 768f. The comment above it explains that every screen method depends on this matrix. The same construction appears in the gui helper's setGUIScale, in Best_lap_script, and in the lap-counting OnGUI, with small differences in float literal style. I want to use Vector3.zero here because it names the intent directly and gives the same value, so the resulting matrix does not change.

I am touching only the translation argument. The rotation, the scale factors, and the 1024f/768f versus 1024.0f/768.0f literals stay as they are in each file. I could route every script through gui.setGUIScale, but that is a larger refactor than this cleanup needs. There are no edge cases, because the vector values are the same. If anything should be checked, it is that GUI.matrix still maps a rect at (160, 277) to (320, 554) on a 2048x1536 screen.